The settings screen of the downloader forgets or mishandles several user choices. Each time it opens, "create directory structure for album" is switched back on and saved, overwriting what the user chose. The download speed limit setter compares against a value that may not match what is actually stored. "Restart application" launches the program by bare file name, so it fails when the working directory is not the install folder. The update check can use the wrong language. The stored settings should be respected throughout.

Right now the constructor assigns IsCreateDirectoryStructureForAlbum = true through the property setter. The comment says this writes true into _userSettings every time the view model is built, so a user who unchecked the option loses that choice. I want to seed the backing field _isCreateDirectoryStructureForAlbum straight from _userSettings instead. Going around the setter means nothing is written back at construction time. It also means no change notification fires that early.

The LimitOfSpeedDownload setter returns early when the value equals _limitOfSpeedDownload. I can't see that field being set from the stored setting in the constructor. If it still holds its default, the guard can skip a real change or pass a redundant one. Comparing against _userSettings.LimitOfSpeedDownload makes the guard follow the stored value. RestartApplicationCommandExecute currently takes Path.GetFileName of the assembly CodeBase, which drops the folder. Process.Start then depends on the current directory. Assembly.GetEntryAssembly().Location gives the full path. I'll keep the null check even though Location is never null, and it can be empty in single-file setups.

In the update check, CurrentLanguage.CultureName is used. That can throw if CurrentLanguage is null, which is probably the case when the stored culture matches no supported language. _userSettings.Culture is the stored value, and CurrentLanguage holds the same thing when it matches, so I'll read it directly. GetCultureInfoByIetfLanguageTag can still throw on an empty or unknown tag, so the stored default culture needs a look. Tests should check three things. A stored false for the album option survives constructing the view model. Setting a speed limit equal to the stored one does nothing. Setting a different limit persists. The update checker should receive the stored culture.